The skill script for moving targets and checking trap conditions no longer compiles alongside the rest of the role-skill code. It uses an unrecognised `FLOAT` type and expects the main attack skill to be an active-trap skill. It needs to build again without any change in behaviour.

Right now `moveTarget` declares the radius and the random scatter distance as `FLOAT`. That name is unclear and does not resolve as a type here. `checkTrapCondition` stores `_role.rMainAttckSkill` in a `Game_RoleSkill_ActiveTrap` local. `rMainAttckSkill` is probably typed as the base `Game_RoleSkill`, so that assignment fails without a cast. The related skill files are being fixed the same way, by qualifying helpers as `Ex.`, `Game_ExFunc.` and `Glb.` calls so they compile. This file is part of that cleanup.

I use the plain `float` type, which takes both the `getProp` result and `Random.Range` without conversion. For the trap check, I widen the local to `Game_RoleSkill` rather than adding a downcast, so the null check still returns false when there is no main skill. I still need to confirm that the rest of `checkTrapCondition` only uses members that `Game_RoleSkill` exposes. If it needs trap-specific members, a type check or `as` cast is the right fix instead. The main test is that the project builds, and that a role without a main attack skill still fails the trap condition.